The LogType enum has piled up several spellings for the same log level, such as Ex, ERR, ERREUR, INFO, MESSAGE and ERROR, and the code uses them inconsistently. Callers should settle on one canonical name per level so the logging calls read uniformly and can be searched. Any spelling that existing code still uses must keep compiling and mean the same level.

In this manager's catch block, both branches (the "impossible d'effacer" case and the generic error case) log ex.Message with LogType.Ex. In the reworked enum, Ex stays only as an alias that equals EXCEPTION, and EXCEPTION is the canonical name for value 16. I switch both calls to LogType.EXCEPTION. This leaves the logged value unchanged and only cleans up the name. The enum keeps the old spellings as aliases precisely so that call sites I don't touch still compile. That is why I don't remove Ex outright: other projects probably still reference it.

The same substitution applies in the sibling manager files and in PhoenixCards, where ERROR becomes Error, MESSAGE becomes Information, and so on. Because the enum is a [Flags] type, combinations such as INFO|ERROR must still produce the same bits after renaming. A test should pin down that Ex == EXCEPTION and that every alias equals its canonical value.